The selector tests count the messages each simulated robot logged by reading its log file several times for one answer. If the robot writes to its log between those reads, the request count can come out wrong, even negative, and tests flake. Each count should come from a single consistent read of the log, with the same meaning as today.

Today `Count` reads the robot's log under `LogDir`, keeps lines starting with "RECV " and matches those ending with the text. `Requests` reads the file once to count every RECV line, then calls `Count` twice, for "REQ HOSTNAME" and "REQ ALIVE", and subtracts. That is three separate reads. The simulated robots keep logging, probably including keep-alives, while a test runs. A line appended between reads is counted in one read and not another, so the difference drifts. Both helpers also repeat the file reading and the "RECV " filter.

I'll put the read and the "RECV " filter in one private helper. `Count` filters its result by suffix. `Requests` makes one pass that excludes lines ending in " REQ HOSTNAME" or " REQ ALIVE", instead of subtracting. No line can end in both suffixes, so the exclusion gives the same number as the subtraction on a stable file. Existing assertions on `Count` and `Requests` should keep passing unchanged. No other callers need to change, since both signatures stay the same.